The sport controllers carry small bits of noise that make them harder to read than they need to be. In the archery controller, components on the bow and arrow are fetched through a needless extra hop to their game object. Two values are stored in temporaries only to be returned or added at once. The points label rounds a value that already looks like a whole number. The club throw and cycling controllers have a similar needless qualifier on their audio lookup. I want these tidied so the code states its intent directly, with no change in gameplay, animation or displayed text.

The archery controller gets the bow's AnimationController and the arrow's AnimationMoveController as `this.archeryBow.gameObject.GetComponent<...>()` and `this.archeryArrow.gameObject.GetComponent<...>()`. It does this in the aiming setup and in the release path that reverses the draw, and fetches the arrow's the same way in the shot animation. The arm right beside them is already read as `this.archeryArm.GetComponent<AnimationController>()`. In Unity, `GetComponent` on a Component looks on its own game object, and `gameObject` on a GameObject returns itself. So whichever type these fields are, the hop adds nothing. Dropping it makes all three lookups read the same way and gives the same result.

Two other spots hold a value in a local for no reason. `AnimationCalculateArrowShootedPosition` puts the `Vector3.Lerp` between the top and bottom shot positions into `arrowShootedPosition` and returns it on the next line, with blank lines between. I return the lerp directly. In the shot-finished path, `currentResult` holds `GetShootPoints()` and is used only in `this.numberOfPoints += currentResult`, so I add the call's result straight in. `GetShootPoints` is still called exactly once at the same point, after aiming has stopped. The comment that scoring uses the fixed line positions stays true.

`UpdateTextValues` builds the label as `"POINTS: " + Mathf.RoundToInt(this.numberOfPoints)`. Points only grow by whole results from `GetShootPoints`, which went into an `int` local. So `numberOfPoints` is probably an `int`, and the rounding only turns it into a float and back. I still need to check its declaration. If it were a float, taking the rounding away could change how the number is formatted. If it is an int, the text is the same. The arrows label, `numberOfShots - numberOfTry`, stays as it is.

The club throw and cycling controllers get their AudioSource through `base.gameObject`. Neither class overrides or hides `gameObject`, as far as I know, so `base.` only adds clutter. I make them plain `gameObject` so the sport controllers read alike. There may be more of the same pattern in the other controllers. I sweep for it, but I only touch cases that are truly redundant. Anything that looks like it could change which object is searched stays as it is.

None of this should change behavior, so a test should pin down that nothing moves. Aiming and cancelling should still drive the bow and arrow animations with the same duration, direction and positions. A shot should still land at the lerped spot set by where the lines were. The points total should grow by the same amount per shot, and the points and arrows labels should show the same strings as before. The club throw and cycling start sounds should still play once, only when sounds are turned on in settings.